Weapon, hazard and stage scripts check whether a collider belongs to a boss by reading the body-part tag from ObroVan. That ties gameplay code to a class that has nothing to do with them. The tag should come from a shared place for game-wide constants, so these scripts stop depending on ObroVan.

In FartWeaponScript, OnTriggerEnter and OnTriggerStay compare collider.tag with ObroVan.TAG_BODY_PART. Twenty-two other scripts make the same check: mines, walls, bees, stage features and weapons. Each one depends on ObroVan only to get a string. It makes sense to move the tag into a shared GameConstants holder and point every reference at it. Keeping a forwarding alias on ObroVan would leave the coupling in place. Changing comparison styles (== against CompareTag or Equals) along the way would mix a refactor with behaviour changes, so I leave each call site's form as it is.

The value has to stay byte-for-byte the same, or every trigger stops matching the tag set in the editor. I still need to check whether ObroVan's own field gets removed or points to the new one, and I need to search for any remaining references. A test should confirm that a body-part collider still registers in allBodyPartDict on enter. It should also confirm that OnTriggerStay's indexer lookup still finds that entry.